When a customer books a ride with the promotion code the server suggests at confirmation, the app charges and shows the full fare as if no code had been applied. The confirmation price and the price sent with the booking ignore the discount. We want the suggested code kept on the booking. The price shown and the price sent should both be the fare after the discount, so that what the customer sees matches what they are charged.

The booking test currently taps the booking button and checks that the displayed price starts with the trip's raw price in thousands followed by "k". It also checks that the 1209 TCP message carries "Price" equal to trip.Price. Both expectations build in the current behaviour: the confirmation step shows and sends the undiscounted fare even when the server has suggested a code. The fix probably lives in the confirmation flow. It should carry the suggested code into the booking and compute the price net of the discount. The test must then assert the new outcome instead of the old one.

In the test I want to pin down three things. First, the trip recorded on the server has SaleOffCode "CHAOBAN", which shows the suggestion really was applied. Second, the price text begins with the net amount formatted by ConfirmProcess.FormatMoney(trip.Price - trip.Discount, true) and then " - ". I reuse the app's own formatter rather than hand-building "k" strings, so the assertion follows the display format. Third, the 1209 message's Price is trip.Price - trip.Discount, so the charged amount and the displayed amount agree.

Other flows that carry a suggested code need the same care. Scheduled bookings should keep the code and show the reduced pay and sale amounts. Delivery orders should go to history at the fee the cart showed. Those assertions belong in their own tests. A zero discount still works here, since the subtraction leaves the price unchanged.